The settings-list code that writes the parameter text and the code that checks whether a fixed-blanking area's function setting has changed use local names that are hard to follow. The loop item in both export passes has an unclear name. The two fixed-blanking flags are named for a "set lowest" setting, but what they actually hold is the area's function on/off setting. These names slow down review of code whose comments already describe several subtle behaviours. The names should say what the values are and follow the project's prefix style, with the output and the results staying exactly the same.

There are two places to fix. The export routine walks ListParam.Items twice. The first pass writes receiver rows and skips ExtTst, RngSlctn and PoTEmt. The second pass writes the emitter IDs ExtTst, VibDet, PoTEmt and RngSlctn. Each pass carries DstrChannel and DstrFunc forward from the last non-empty cell and appends channel, function, parameter and value, joined by bare commas and ending in "\n". In both passes the loop variable is called scpep. The name says nothing, and it stands out because the surrounding locals all follow the D-prefix convention: DstrData, DiChannel, DiFirstDotPos. I'll call the item DclItem, which marks it as a class instance like the other Dcl locals and says it is a list item.

The second place is the fixed-blanking check. It switches on DiFixBlankingArea, where cases 0, 1 and 2 refresh a CFixBlanking from the matching CIFUData.DstrFixBlanking array. It reads GetFuncSetting() from GetFixBlanking_0/1/2 on DclSettingParameter, then compares that with the refreshed object's GetFuncSetting() and sets Check when they differ. The current names, DbSettingSetLowestFixBlanking and DbCurrentSetLowestFixBlanking, describe a "set lowest" value that these lines never read. Both values come from GetFuncSetting, so a reader who trusts the names would look for the wrong setting. I'll name them DbSettingFixBlankingFunc and DbCurrentFixBlankingFunc. The Setting/Current split mirrors where each value comes from.

I'm keeping this a pure rename. The comments already point at real quirks. VibDet rows appear in both sections. Channel labels can leak from the receiver pass into the first emitter rows. A missing or out-of-order PoTEmt row shifts later labels. DiFirstDotPos is computed in both passes and never used in the lines that follow. Fixing any of these would change the saved file format or behaviour, and that deserves its own discussion and its own testing. Mixing it into a naming cleanup would hide it. The same applies to the missing default of the area switch, where an out-of-range area leaves the setting flag at false and the refreshed object unloaded. I'm leaving all of that alone.

For scoping, each foreach declares its own iteration variable, so using DclItem in both loops does not collide. I still need to check that no enclosing local or field named DclItem exists in this method, because that would either fail to compile or shadow something. The fixed-blanking names are new in that method, but I'll confirm nothing nearby already uses them.

This is part of a wider naming pass. Neighbouring code gets the same treatment: the floating-blanking locals become DclFltBlankingFunc and DclFltBlanking_0, the EDM mode flag becomes muteMode, the teaching limitation locals get descriptive names, and the load-file result and top-page flag are renamed. The goal across these files is the same, with names that match what the code reads and no change in behaviour. I'll keep each rename within its method and avoid touching public members, so nothing outside these methods needs updating.

A test should show that nothing observable moves. For the export, a fixed ListParam mix should produce a DstrData string that is byte-identical before and after the rename. That mix should include grouped rows with empty channel and function cells, VibDet, one PoTEmt per channel, and a row carrying its own DstrChannel. For the fixed-blanking check, each area 0, 1 and 2 should be tested with matching and differing function settings, and Check should come out false and true in the same cases as before.